In the batch methods that update an item, remove an item and purchase batch postage, each one builds its result in a throwaway local variable and then returns that variable. This is needless clutter. Simplify these methods so each returns its result directly. What callers receive must not change.

Three batch methods follow the same pattern. One calls stampServer.UpdateBatchItem, one calls RemoveItemFromBatch and one calls PurchaseBatchPostage. Each passes the call's resultText to setResultText, builds a BatchResult from resultText in a local named batchResult, and returns it on the next statement. The local is never read or changed in between, so it adds nothing. I will construct the BatchResult inside the return statement. The object is built from the same argument as before, so the result is the same.

Nothing else in these methods moves. The server calls, the setResultText calls and the comment noting that UpdateBatchItem returns no item counts all stay where they are. This is a refactor only. No test needs new assertions, but the existing tests that check the status carried by the BatchResult from each of the three methods should still pass. Other methods may use the same pattern and still need a look.